The test world has no way to exercise the glorite thug scene, where Stephen is brought before Nathaniel and Roza and the player decides his fate. Without it in the world, nothing checks that walking into it starts the scene, that its people appear only while it plays and are gone afterwards, or that the player's answer and the scene's completion are saved. The world should include this scene so that test can be written.

The world builder already places scenes with Scene<T> at a position and fills their serialized fields through Set, and it has a helper that builds NPCs with a Blank() bust. The test I want expects something stricter, though. GameObject.Find("GloriteThugAssets") must be null before the trigger, non-null during the scene and null again after it. So the three people cannot be ordinary standing NPCs. They have to live under a container that the cutscene itself shows and hides through its "assets" field. That container should probably be created inactive here or hidden by the cutscene on start, which still needs a look.

I am adding a small Resident helper that parents a body under a given object. The body has a Rigidbody2D, a half-unit BoxCollider2D, a Graphics child with a SpriteRenderer, and an NPCAI with _npcName and _bust set. Each person then belongs to the scene's container instead of the world root. The scene sits at (80, 0), with the player path at (80, 2), Nathaniel and Roza at x 84, and Stephen at (82, 4). That keeps it clear of the bar and barracks scenes. The test walks into "GloriteThugCutsceneTrigger", reads three lines, and picks "I saw him with my own eyes". It then checks that AcceptGloriteThug is saved and is false, that the cutscene ends, that the assets are gone, and that GloriteThugCutscene is recorded as done.